Source comments across the presentation code point readers to design records by number, such as "(ADR-0375)" or "ARCHITECTURE.md §11.5". Readers may not have those documents at hand, and the references go stale. The comments should explain themselves in plain words, with the pointers gone.

In CatalogueLibraryPageViewModel, the summary on NewAttempt ends with "(ADR-0375)". The comment above the DismissResult call, about never having two results open at once, ends with "(ADR-0205)". The sentences already say what the code does. The tag only sends the reader to a record they may not have, and it will be wrong if the records are renumbered or retired. The same pattern shows up in the string-key classes, ReportRoutes, StaffMemberPayTabViewModel and other parts of this view model. So I treat it as one sweep rather than a fix to one file.

I could rewrite each comment to restate the decision it cites. But these sentences already stand on their own, so I only drop the parenthetical and keep the wording. This is a comment-only change. Nothing in the behaviour moves and there is nothing for a test to pin down. It only needs to build, and a search for leftover "ADR-" tags and "ARCHITECTURE.md" pointers would confirm the sweep is complete.